The form tests repeat the same small pieces of UI plumbing. One piece presses a button by name by casting the control and calling PerformClick. The other reads the file names shown in the ComboBoxList dropdown. Each test class writes these out again, so the copies can drift apart. I want one shared way to do both that every form test class uses.

Right now StartTests presses ButtonOK on the setup form by casting the control and calling PerformClick inline. Its sample-list test builds the dropdown's file names inline with a Cast/Select over ComboBoxList items, without materialising the result. ConnectionTests keeps its own private Click helper. Its load test repeats that same ComboBoxList projection, ending with ToList. The duplication is the only problem; the behaviour is fine.

Since ConnectionTests already calls StartTests.OpenMain, StartTests is the natural home. I'll add Friend Shared Click and ListedNames there, with ListedNames returning a List(Of String). That way the load test can still use Count and Distinct on it. Then I'll delete the private Click from ConnectionTests and make every call qualify through StartTests, including the connect, send, disconnect and load buttons. SelectFile stays local because only ConnectionTests uses it. The existing tests already cover this: the sample names must still be listed, and added.xml must appear without duplicates, so no new test is needed.